GamesManager builds an empty RoundScores (no words found, no word scores, no word tries) in two separate places: once when setting up game params and again when a game is launched. The two copies have to be kept in sync by hand. I want a single definition of "scores of a game not played yet", so any future field added to the scores only needs initializing once.

Right now GamesManager writes out the same RoundScores initializer twice. When it builds gameParams for a challenge, it sets scores to a new RoundScores with empty wordsFound, wordsScores and wordsTries lists. LaunchGame then assigns currentGameParams.scores the identical literal again, just before it resets wordsTimes, nextWordIndex and timeLeft. Nothing is broken today. The risk is drift: if RoundScores gains a list and only one site initializes it, the other path could leave it null.

I'll pull the initializer into a small private static helper with a doc comment saying it produces the scores of an unplayed game, and call it from both places. It can be static because it uses no instance state. I considered a constructor or default field initializers on RoundScores itself. But RoundScores probably lives in another file and may be serialized, so I'm keeping this change local. Every call must return fresh lists and never share one instance, because scores are mutated during play. A test should check that consecutive launches get distinct, empty lists.